Tests that need the game online or offline each set up the time service their own way. One launches the TimeServer stub process per test. Another runs its own in-process listener on a random port. The offline test juggles TIME_SERVER_URL by hand. This duplication is fragile and leaks environment state between tests. I want one shared, reusable way for a test to say "online" or "offline" for its duration, with the previous setting restored afterwards.

Right now the online battle test reserves a free loopback port with a TcpListener, starts TimeServer.dll through dotnet, waits for its "listening" line, and sets TIME_SERVER_URL inside a try block. MatchTests instead spins up an HttpListener on a random port between 20000 and 60000, which can collide with something else, and sets the variable without ever restoring it. The offline test saves and restores the variable by hand. Every test carries its own copy of this, and the copies differ.

I'll put a static Game.Online(bool) on the shared Game helper. It starts the stub process once, lazily, on a free port, and kills it at ProcessExit. It then sets TIME_SERVER_URL to the stub's URL, or clears it when offline. It returns an IDisposable that puts the old value back, so callers can write "using var". Starting the server once keeps the tests fast, and that is fine because test parallelization is off. I keep the real stub process rather than the in-process listener so every test hits the same server. The battle and match tests then drop their private setup and imports. A test run should check that an online menu shows the daily bonus with no OfflineBanner, that an offline one shows the banner, and that an offline test run after an online one is not affected by a leftover variable.